The XML doc comment for the numbersRects parameter of drawNumber has a typo: "lesointeurs" instead of "les pointeurs". It shows up in IntelliSense and generated docs, which makes the parameter description hard to read. The text should be corrected, with no change in behaviour.

The doc comment on drawNumber describes numbersRects as "lesointeurs des differentes parties de l'image de reference". A space and the letter "p" are missing, so it should read "les pointeurs". It is a plain typo in French documentation. It matters only because this text surfaces in tooltips and any generated API docs for the Displays namespace.

The fix is to correct that one word pair and leave the rest of the sentence alone. That includes the existing unaccented spellings such as "differentes" and "reference", because rewriting the other comments in the file would widen a trivial fix for no gain. The method signature, the param names, and the drawing logic below stay untouched, so no caller changes. No test is needed. At most, the build should still succeed, and the XML doc should still match the parameter name numbersRects so no documentation warning appears.